Looking up a student's paper by ID and finding the model paper by its model letter are written out by hand as list searches in several controls: the correct section and the ID-lookup button handler. Consolidate these lookups so every caller goes through one shared path and a later change to lookup rules lands in one place.

Right now the correct-section loop builds a result per student and searches Store.FileSheetCache.papers by studentId, then searches Store.models by modelChar to get the model paper for marking with StudentPaper.GetStudentMark. The showBtn_Click handler repeats the first search with Exists. StudentPaper already has private GetStudentPaper and GetStudentModel helpers that do exactly these searches. So the same logic lives in three places, and they could drift apart.

Rather than add a new helper class, I'll make those two StudentPaper helpers public static, since they touch only Store state, and call them from both controls. The button check becomes "GetStudentPaper(id) != null", which means the same as Exists. Behaviour should not change. If no model matches paper.modelChar, model stays null and model.answers still throws, as it does today. A test should check that a known student ID returns their paper, an unknown one returns null, and marks come out the same as before.